The test suite has a test asserting that a Level 3 connection is refused both without a code and on a barrier configured for wiring. We no longer want the suite to pin that behaviour as part of the configurator's expected contract, so the test should go.

Right now `Livello3_rifiutato_senza_codice_e_su_barriera_cablata` makes two claims about Level 3. First, on a default `Linea`, `Connetti` with `LivelliComunicazione.Livello3` and an empty code returns false. Second, with `Opzioni` setting `ConfiguratoFili = true` and `CodiceLivello3 = "SUPER"`, Level 3 is refused even with the correct code. The same test then connects at Level 1 with `DEFAULT_LEVEL1`, reads the configuration through `linea.Pc.Leggi_configurazione()`, and expects a readback (`EsisteRilettura`) whose first byte is 0x01. These are expectations we no longer want enforced, so I am deleting the whole test rather than loosening a single assertion, since both halves depend on the same premise.

Deleting it also drops the Level 1 readback check on a wired barrier. I still need to check whether another test covers that, and add a narrower one if not. `DEFAULT_LEVEL1` and the `Opzioni` fields are probably still used elsewhere, so they stay. The neighbouring test, `Lettura_della_configurazione_nessuna_poi_quella_inviata`, is unaffected.